Several comparisons between server-provided numeric fields, such as item counts, guild level, guild money and gang timer seconds, carry explicit casts to long that add noise and hide the real types being compared. I want them to read as plain comparisons, with the same behaviour as today. That keeps the hero gift and star-up checks and the related UI logic easier to read and maintain.

In HeroBaseInfo, the gift and star checks compare GiftItem[i].count and GiftItemClient[i].count against item.Value.serverInfo.count. Each comparison casts the server count to long first, and when the configured count is larger they set itemBl[i] or itemStarBl[i] to false and break. The same cast pattern shows up on serverInfo.count, serverInfo.level, serverInfo.money and unTimeSeconds elsewhere. It probably exists because these fields were once typed so that a direct comparison needed widening. I'm removing the casts rather than adding matching casts on the other operand, because the comparisons read more simply without them and C#'s implicit numeric promotion should pick a common type on its own.

The main risk is a change in meaning. If serverInfo.count is an unsigned type and the other side is a signed int, dropping the cast could turn a compile-time widening into a compile error or a mixed signed/unsigned promotion. So I still need to confirm the field types before relying on this, and the same goes for the call to TransTimeSecondIntToString, which takes unTimeSeconds. A test should check that a gift item whose required count is greater than the owned count still marks its slot false, and that equal counts still pass.